Sections on the canvas do not reflect their model. A section with a picture shows no image. An SVG section shows no graphic. The section keeps its default width instead of the one the model gives it, and rotation and padding are ignored. Clicking a section makes it active, but no selection highlight appears. Also, after Delete clears a selected section's image, toolbar state that depends on whether the selection is a code stays stale. Each section should display its media, width, rotation, alignment and selection mark, and Delete should refresh that toolbar state.

The section view is built in code in the main window: a SectionBorder, a rotation host with a layout RotateTransform, an image inside a padded border, a text box, an SVG inside a Viewbox, and a selection overlay that does not take hits. Every part gets its values through string-path Bindings against the section's data context. The paths in use are "Width", "DataContext.Rotation", "Padding", "Image", "TextAlignment", "VerticalAlignment", "ShowSvg", "SvgSource" and "IsSelected". The Section model exposes ImagePadding and IsActive. Its other members are probably VisualWidth, RotateAngle, ImageBitmap, HorizontalTextAlignment, VerticalAlign, IsSvg and SvgContent, and I need to confirm those on the class. Avalonia string bindings to a missing property fail silently. That explains the symptoms: the image's IsVisible converter sees null and hides it, the Viewbox never becomes visible, the width binding is ignored, and the overlay stays hidden.

The fix is to point every binding at the real member names. I could rename the model properties to match the view, or add alias properties on Section. I prefer not to: other code and tests already use ImagePadding, IsActive and the rest on the model, and aliases would give the same thing two names. Compiled bindings with typed paths would catch this kind of drift at build time. That would mean restructuring how this template is built, and it is more than this bug needs. I will correct the paths and update the nearby comments so they name the properties that are actually bound.

Some bindings share a source. HorizontalTextAlignment feeds the text box directly, but for the image and the Viewbox it passes through alignmentConverter, so that converter must accept the same value type the text box uses. It probably does, since it already took TextAlignment values. VerticalAlign feeds VerticalContentAlignment on the text box and VerticalAlignment on the image and Viewbox. ImagePadding is a Thickness, so it binds to Decorator.Padding without conversion. The rotation binding goes through rotationHost with a "DataContext." prefix, and only the property segment of that path changes. The IsActive doc comment still says it means dragging. The canvas now uses it as the selection mark, so that comment should change as well.

The Delete handler on the window clears the image from the selected sections and marks the key handled only if at least one of them had an image. Clearing an image can change whether the selection counts as a code, but nothing tells the view model, so SelectionIsCode stays stale. When the key is handled, I will raise PropertyChanged for MainWindowViewModel.SelectionIsCode from the handler. If no section had an image, nothing changed and nothing is raised. For the same reason, SectionFontUp and SectionFontDown should raise SelectionFontSize after adjusting the sections. Otherwise a toolbar bound to the selection's font size will not update.

For edge cases: a section with no picture must still hide the image area, which the not-null converter handles once it watches ImageBitmap. Switching a section from a PNG to an SVG must show the Viewbox and give the Svg control a loaded picture. The width comment mentions MinWidth 1 against collapse, and that behaviour remains.

A headless UI test should do the following. Add an element with two sections and assign a generated PNG to the first. Assert that its Image is visible, that its Source is the same object as ImageBitmap, and that the SectionBorder bounds width equals VisualWidth. Click inside the section and assert it becomes ActiveSection, that its overlay is visible, and that the other section's overlay is not. Switch the section to an SVG and assert that the effectively visible Svg has a Picture. Finally, run font-up and press Delete, and assert that both SelectionFontSize and SelectionIsCode are raised.